Three file helpers misbehave. The file-count helper ignores its filter and counts every file in the folder. The file check returns false for I/O errors but throws when access is denied. It should return false for both. Text files read without the UTF-8 option are decoded as UTF-7, so German umlauts and other Western European characters come out garbled. They should be read as ISO-8859-15 (Latin-9).

The count helper builds a DirectoryInfo on Ordner and uses d.GetFiles().Length as its result. The comment on it even admits that Filter has no effect. The same method then calls Directory.EnumerateFiles(Ordner, Filter), so the count and the list it produces can disagree. Passing Filter to GetFiles fixes the count without restructuring the method and makes both calls use the same pattern semantics. The early return (0) for the guard case stays as it is. In the check further down, only IOException is caught and turned into false. An access-denied file or folder raises UnauthorizedAccessException, which escapes to callers that expect a plain bool. Adding a second catch with the same body is the smallest change that keeps the contract. Catching Exception broadly would also hide real bugs.

In TextDateiEinlesen, the non-UTF-8 branch uses Encoding.UTF7, which is wrong for ordinary legacy text files. I want an explicit Western European code page, not Encoding.Default, because Default depends on the machine. ISO-8859-15 covers the umlauts and the euro sign. One thing I still need to check: on .NET Core or .NET 5+, GetEncoding("iso-8859-15") probably throws unless a code-pages provider is registered at startup. The doc comment needs updating to match. Tests should cover a filter that excludes some files from the count, a locked versus an access-denied path returning false, and a Latin-9 file containing ä, ö, ü, ß and € round-tripping correctly.